The picture-piecing layouts with one oversized image at the top produce a stitched image whose height is miscalculated. The height ignores the bottom margin, and in the two-by-two layout it also ignores the gap between rows, so later images or the bottom edge get clipped or misplaced. Exported image file names are also built by hand-joining path strings. Heights and file paths should come out right regardless of folder form.

In the layout where the large slot spans two columns and two rows, the rectangle height is imgSize.Height * 2 + ps.ImageRowSpacing, placed at top ps.PiecingMargins. pieceH, though, is set to imgSize.Height * 2 + ps.PiecingMargins. That drops the row spacing inside the slot and counts only the top margin. The single-wide-row layout has the same flaw: pieceH = imgH + ps.PiecingMargins omits the bottom margin. pieceH should mean top margin, content, then bottom margin. So I set it to imgSize.Height * 2 + ps.ImageRowSpacing + ps.PiecingMargins * 2 and imgH + ps.PiecingMargins * 2. The While loop's check, top + imgSize.Height + ps.PiecingMargins <= ps.PiecingMaxHeight, already reserves a bottom margin, so a matching starting height is consistent. I still need to check how pieceH grows as later rows are added, to make sure the margin isn't counted twice. A test should lay out a known image size, margin and spacing and check that the total height equals the bottom of the last rectangle plus one margin.

In getNewImageName I switch the manual "\" joins to Path.Combine. That way a folder with a trailing separator doesn't produce a doubled one. The numbered fallback becomes a combined name-n-ext, so the naming scheme itself doesn't change. This assumes System.IO is imported, which I should confirm.